The grid's mouse and keyboard selection and its edit keys have no tests that drive them the way a user does. Dragging over cells or column headers, Shift+click, Shift+Down, Ctrl+click and the Shift option all need to be covered. So do Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z, Ctrl+Y and Delete, along with the events these commands raise. Without such tests, a change to message handling could break selection or clipboard editing and nobody would notice. The tests should also be able to press a key while a modifier is held.

The test grid can already send raw messages through `Send`, press a single key with `Key(Keys)`, and find a cell's centre with `MessageGrid.Centre`. `LayoutTests.Drawn` gives me the drawn rectangles keyed by `Point(col, row)`. Existing tests cover the current cell and arrow-key moves. Nothing yet checks that a drag, a modified click or a modified key changes the selection, or that the edit keys go through the grid's copy, paste, cut, undo and redo commands. Those are the paths behind the J9, J11 and J17 items. I want to exercise the real input route, not call `SelectRange` or the commands directly, because direct calls would skip the code most likely to regress.

For keys held with a modifier, I give `MessageGrid` a `Key(key, modifier)` overload. It sends the modifier's key-down, then the key, then a `WM_KEYUP` for the modifier, so I also need that constant next to `WM_KEYDOWN`. How the grid detects Shift and Ctrl still needs a look. If it reads the live keyboard state instead of tracking these messages, the sent key-downs won't register. For mouse messages I can pass `MK_SHIFT` and `MK_CONTROL` in wParam together with the left-button bit, and the button-up message is `WM_LBUTTONDOWN + 1`.

The selection test builds a small `drag` helper: button down on one cell, a move to another, then release. Dragging from column 2, row 2 to column 3, row 4 should select rows 2 to 4 and columns 2 and 3. A Shift+click at column 3, row 5 and then Shift+Down should extend the selection to rows 2 to 6. The current cell must stay at (2, 2), because extension anchors on it. A Ctrl+click at column 5, row 8 should add that cell, giving rows 2 to 6 and 8, and columns 2, 3 and 5. Dragging along row 0 from column 2 to 4 exercises the header path, checked through `GetSelectedCols(true)`. Finally, with `EnableSelectShift` off, a Shift+click at column 1, row 9 must leave nothing selected and only move the current cell to row 9, column 1. `IsCurrentCell` takes row then column, while the cell map uses column then row, so I have to keep the order straight.

The edit-keys test puts "a" and "b" in row 1, columns 1 and 2, and selects them. Ctrl+C should leave "a\tb" on the clipboard. After deselecting and moving to row 5, column 1, Ctrl+V should fill row 5 with a and b. Ctrl+Z should clear them and Ctrl+Y should restore them. Reselecting row 1 and pressing Ctrl+X should empty those cells. Selecting row 5 and pressing Delete should clear it too. I subscribe to `Copy`, `Paste`, `Cut`, `Undo` and `Redo` and expect exactly copy, paste, undo, redo, cut in that order. That means Delete must raise none of them, which pins down that Delete is a plain clear and not a cut.

The clipboard is a likely edge: `Clipboard.GetText` generally wants an STA thread, so how this test runs probably needs a look. Undo also has to treat the whole multi-cell paste as one step, or a single Ctrl+Z would leave one value behind.

Alongside these, the key-movement test gets a Shift+Tab step, which moves back from (3, 4) to (3, 3). It uses the same modifier overload, so the comment on that test should mention it.